The Sync code keeps its shared state in one object that is reached through three different static names, `_g`, `_q` and `_s`. A reader naturally assumes these are three separate scopes. That makes StepValue, ClampCursor, Snap and Sync itself hard to follow: whether setting the direction or the step label through one name affects what another name reads takes real thought to settle. I want the state to live under a single, clearly named handle that is used everywhere. Behaviour must not change in any way: stepping, snapping, clamping, the window bounds and the scrollbar positions all stay exactly as they are.

Right now `SyncScope` is instantiated once and assigned to `_g`, and `_q` and `_s` are initialised to that same reference. All three are static readonly fields, so they always point at one object. Sync writes `hasTime`, `xs`, `lo` and `hi` through `_g`, writes `dir` through `_q` (via `int.TryParse(..., out _q.dir)`) and writes `stepText` through `_s`. StepValue then reads `_s.stepText`, `_q.dir` and `_g.xs` and `_g.hasTime`. Each field is written and read through only one of the names, and nothing in the names tells a reader that they share one instance.

The fix is to collapse the three fields into one, named `_sync` after the method whose captured locals it holds, and to rename every use. I could have given `_q` and `_s` their own `SyncScope` instances; that would still work today, but it would break as soon as a use switched names. For example, `_q.dir` written by the TryParse would no longer be the `dir` that StepValue reads if it switched to `_g`. It is also wrong in principle, because these fields describe a single Sync call. I could also have kept `_g` and simply dropped the other two names. But `_g` says nothing, and the rename costs no more once every use site is being touched anyway.

Every reference has to move. In this file that means Snap, StepValue, ClampCursor and the comment in StepValue that mentions `_q.dir`. In Sync it means the `hasTime` and `xs` assignments, the `out` argument in TryParse, the step-label read at column 12 + |dir|, the `lo`/`hi` normalisation and widening, the ClampCursor defaults, the SetBar fractions and the DrawOverview argument. Passing a field of a class instance as an `out` argument is still legal once `_q` becomes `_sync`. Since the object identity is unchanged, the order of writes and reads within Sync behaves identically. The comment about Sync running only on Excel's macro thread still holds, and no locking is needed. I should still search the project for any other reference to `_g`, `_q` or `_s`, because any leftover would simply fail to compile.

A test should pin down the behaviour that must stay the same. A caller string `WBT_B|Start|-2` must read the step label from column 14 and step `lo` backward. When `xs` is non-empty and the label gives a point count, the result moves that many points and stops at the first or last point. NaN cursors fall back to the 0.25 and 0.75 defaults. An empty window widens by one minute when the sheet holds times, and by 1 otherwise.